The countdown component's state has vague names. The public flag `Check` does not say that it means the timer is running, and the private `Count` holds elapsed partial-second time, not a count. Callers and readers have to dig into `Update` to understand them. The flag should be called `Running`, and the countdown should behave exactly as it does today.

Today `TotalTimer.Update` does nothing unless `Check` is true. When `Total` is 0 or below, it stops itself. Otherwise it adds `Time.deltaTime` to `Count`, and once `Count` reaches 1 it subtracts 1 and decrements `Total`. `StartTimer` and `StopTimer` only flip `Check`. The logic is fine, but the names hide it. `Check` reads like a validation result rather than a running state. `Count` sits right next to `Total`, which really is a count, yet `Count` holds fractional seconds. I rename them to `Running` and `Elapsed`. I also update the class summary and the inline comment so they use the new names. This is a pure rename, so none of the arithmetic or ordering changes.

`Running` is a public property, so every other script that reads or sets `Check` has to move to the new name, or the project will not compile. I need to search the project for those uses. `Elapsed` is private, so nothing outside this class is affected. The same cleanup is happening to unclear locals in the rule and player-controller code. A test should confirm that `Total` still drops by one per accumulated second while `Running` is true, and not at all while it is false.